The end-to-end tests cover extrude and smooth, but several operation types have no coverage at all: mesh-based geometry with an Up or Down side, outline, the basic operation that reads the placed image, the tiled height field, and extrude with nested curves, with and without deleting what is inside them. These tests need to run under libgdiplus. There, the basic operation's image comes out without its vertical flip, so its heights land upside down. I want these paths pinned by tests that check real heights, and I want the basic operation to give correctly oriented heights on every platform.

Right now the test helper `Add` builds a closed rectangular `PolylineCurve` inline, puts it in the document and assigns its id as the operation's only curve. The nested-curve case needs three rectangles on one operation, so I'll pull the rectangle construction out into a small static `Rectangle` helper that returns the Guid. `Add` then uses that helper, and the new test can pass a list of three ids directly to `CurvesID`. `Add` keeps the same behaviour.

For geometry I'll build a closed box mesh by hand, spanning 20–60 in X, 5–25 in Y and 1–3 in Z, with six quad faces. I'll hand it to `EmbossOperationBasedOnGeometry` through `GeometryIds`. With the default side, a pixel inside the footprint should read the top height 3, and a pixel outside it, such as (40,30), should read 0. Switching `Side` to `Side.Down` should give the bottom height 1. `Side` probably lives in the kernel's interfaces namespace, which is why the using is needed. I'll put the outline in the same project. Its open polyline runs from (30,45) up to (50,55) and back to (70,45), so I expect 10 at the apex over the chord, 5 halfway along at (40,45), and 0 just beyond the curve at (50,58). Sharing one project also shows that two operations don't disturb each other's pixels.

The basic test places a 100 by 60 bitmap on a mesh covering the work area. The bitmap is grey at value 102 everywhere, with white painted over its top 30 rows. With `Height` 2, white gives 2 and grey gives 102/255 of 2, which is 0.8. Outside the curve the height should be 0. Bitmap row 0 is the top, so white has to map to high Y, and this is exactly where the platform problem shows. The resources code draws onto a temporary image and then calls `RotateFlip(Rotate180FlipX)` to flip it top to bottom. Under libgdiplus that in-place flip on a bitmap that has been drawn on apparently gets lost. I'll clone the bitmap, keeping its size and pixel format, just before flipping it. I could move the flip somewhere else or invert the row index by hand. Cloning is the smallest step, though, and it leaves the intent of the existing flip line untouched. I'll add a comment so nobody removes the clone as redundant.

Then I'll remove the basic operation and add a height field over 10–90 by 10–50. It uses a 2 by 2 texture that is white only at its top-left pixel, with `IntervalX` set to 0–50 and `Height` 3. Each tile is 50 wide, so the white quarter covers 0–25 of every tile in the upper half. That puts 3 at (20,45) and (70,45), and 0 at (30,45), at (20,15) in the lower half, and at (5,45) outside the curve. The sample at 70 is what proves the texture actually tiles and isn't just stretched.

For nesting, an outer rectangle holds a hole, and the hole holds an island. Sampling along y = 30, I expect 2, 0 and 2 at x = 20, 35 and 50. Setting `DeleteInsideNestedCurves` should fill the whole region to 2. I'll wrap the sampling in a small lambda so both states are read the same way.

The mesh height, apex and midpoint checks use tolerances, because interpolation and sampling can drift a little. The zeros, the 0.8, and the values that come straight from the curve heights should be exact.